In NowLoadingBehaviour, the local array that holds the two loading-animation frames is called tmpAnimData. The "tmp" prefix wrongly suggests a throwaway scratch value. I want it renamed to say what it holds, so the setup block reads plainly. Behavior must not change.

The block loads sprites named "tex_loading_unit_" plus a two-digit index into workSp. It then builds an array of UnityLib.LibSetSpriteAnimData from workSp[0] and workSp[1], each with 30, and passes that array to the UnityLib.LibSetSpriteAnimClip constructor to make m_LoadingAnimClip. The array is called tmpAnimData. The "tmp" prefix adds nothing, because it is simply the animation data the clip is made from. I rename it to animData.

The variable is declared inside its own brace block and used only once, in the constructor call. So the rename touches just those two places and nothing outside the block. I should still check that no other animData is declared in an enclosing scope of the same method, since C# rejects a local that shadows one in an outer scope. The next block, which starts with its own brace, is a sibling scope and does not conflict. Behavior stays exactly the same, so no new test is needed. A build that compiles cleanly, plus a glance at the loading animation, is enough to confirm it.